The last-20-results table fills its rows wrongly. After the starting row is set, a later subscription callback that again carries LastMVRunIndexNumber resets the starting row instead of filling the next row. The rows then end up out of order, overwritten or missing. The starting row should be fixed once, from the first usable index. Every callback after that should fill the next datalog row, so the table shows the last twenty runs in sequence.

Today AfterSubscribe checks whether the responses contain a non-null LastMVRunIndexNumber and, if so, treats that callback as the one that sets the starting row. The newest slot's run number is read synchronously there. Only callbacks without that item are treated as slot data, and each one fills one row and advances the indexes. The class comment even says that any callback without LastMVRunIndexNumber counts as the next slot. The problem is that LastMVRunIndexNumber can probably arrive again on later callbacks. Each time it does, the starting row is recomputed and that callback's slot is never written, so the table depends on when that item happens to reappear. I'll gate the branch on LastRunNumber == 0, so the index is honoured only until the last run number is known. After that, every callback is handled as slot data. I won't try filtering on which items a callback carries, because the run number is already the state that says whether initialisation has happened. The comments on the class and on AfterSubscribe need rewording to match.

The sibling mediator uses the same condition and gets the same guard. LastRunNumber is probably assigned inside the initialising branch, which I still need to confirm. I also need to check whether it is reset when the widget re-subscribes, and what happens if a real run number is 0. A test should feed a first callback with LastMVRunIndexNumber, then several callbacks that carry both that item and slot data. It should assert that the starting row stays fixed and that the rows fill in order.